The settings toggle test only checks that "vibrate 60" shows up somewhere in the output. It never checks that switching vibration OFF actually stops later vibrations. We want the test to prove that a vibration request made while the setting is off produces nothing.

Right now Toggles clicks bgm and sfx OFF, then vibration ON and vibration OFF, then block_effect OFF. It asserts only that the output contains "vibrate 60". That passes as long as one vibration is logged, probably the feedback from turning vibration ON. So a bug where the OFF setting is ignored would go unnoticed. Nothing in the sequence tries to vibrate after the setting is turned off.

I'll call Util.Vibrate 60 directly once vibration is OFF, keeping it before the block_effect click. Then I'll count occurrences by splitting the output on "vibrate 60" and requiring a length of 2, which means exactly one vibration. Checking for absence alone would break if the ON feedback is legitimately logged. Checking for presence alone can't tell the two vibrations apart. An exact count pins both: the ON feedback still happens, and the direct call while OFF is suppressed. The rest of the test, including the sfx assertions, stays as it is.